The connector service handlers cast MotherShip.DataSource to IServerDataSource every time they need ConnectorSource. The cast is noise, and it could throw at runtime. The data source reached from the app context should expose ConnectorSource directly, so the handlers read it without a cast.

Right now both handlers parse the connector service id from the request's PathInfo. They then write ((IServerDataSource)context.GetAppContext().MotherShip.DataSource).ConnectorSource. One handler looks up ConnectorService, and the other gets a shared service from connectorSource. This is the only file changing, so the type behind MotherShip.DataSource probably already exposes ConnectorSource, likely by already being typed as the server data source. That makes the cast redundant. I still need to check that declaration to confirm it compiles.

The fix is to drop the cast in both places and reach ConnectorSource straight off DataSource. I considered keeping a safe "as" cast with a null check, but that would defend against a case the type system already rules out. The null checks on GetConnectorServiceOrNull and the early returns stay as they are. A test should confirm that a valid id resolves the service and an unknown id still takes the null path.